The integration result enum is being renamed so that its values read `Ok` and `Error` instead of `Success` and `Failure`. The error-checking helper's exclusion argument now names the list of error messages to treat as acceptable, `okErrorMessages`. The operation-type facade still uses the old names, so it will not build alongside the other facades and the integration service that already use the new vocabulary. Every result this facade returns and every helper call it makes should use the new names. Callers must see exactly the same outcomes as before.

The operation-type facade returns `BureauIntegrationResultEnum` values throughout. `AddOperationTypeWithCheck` returns `Success` when `OperationTypeExistsInTimeView` says the type is already there. The add and update paths return `Failure` in two cases: when `UpdateOperationTypeTvWithBureau` refuses to copy fields, or when the Bureau entity or the TimeView task type is unavailable. Otherwise they hand back whatever `ServiceResultConverter.ToBureauIntegrationResult` makes of the save result. Several members are stubs that return `Success` with no other effect: activate, inactivate and delete, plus the two getters, which also return null. The bulk conversion loop returns `Failure` as soon as one TimeView task type fails to map into a Bureau operation type.

The need comes from the shared vocabulary moving underneath this file. The health-check facade, the office facade and the integration service already compare against and return `Ok` and `Error`. Once the enum members carry those names, every `Success` and `Failure` reference here breaks the build. `OperationTypeExistsInTimeView` has the same problem. It calls `CheckAndLogError` with the named argument `excludeErrorsList`, so renaming that parameter breaks this call site, whereas a positional argument would have survived. The intent of that call stays the same: the "no task type with supplied id" message is an expected answer, not an error, and it must not be logged (`logIfExcludedLog: false`). The new parameter name, `okErrorMessages`, describes that intent better.

I am doing a straight one-to-one rename rather than keeping `Success` and `Failure` as obsolete aliases. Aliases on an enum would give the same underlying value two names. That invites mixed usage, and a comparison would look different from one file to the next even though it behaves identically. Other facades are already converting, so finishing the job here keeps one spelling throughout. I also do not want to change which outcome any path produces. Every `Success` becomes `Ok` and every `Failure` becomes `Error`, and all branching stays exactly as it is. The `synchAllProperties: true` argument and the `logIfExcludedLog` argument keep their names.

The edge cases are the stubs and the early exits. The stubbed getters must still report `Ok` through their out parameter while returning null. Callers probably already treat "Ok with null" as "not found", and I should not disturb that. The early "already exists" return must remain `Ok`, not `Error`, or repeated add calls would start failing. One comment in the update paths still says the code "returned Failure above". It does not affect the build, but it now describes the old name. `ServiceResultConverter.ToBureauIntegrationResult` and the `CheckAndLogError` signature live elsewhere; their renamed forms still need a look, so I can confirm that the converter maps a successful service result to `Ok` and that `okErrorMessages` keeps the old argument's position and type.

Any remaining references in files I have not touched yet also have to change. This includes other facades, the integration service's remaining methods and probably tests that assert on `Success` or `Failure`. The compiler will flag them, so a clean build of the integration project is the first check.

Tests should pin down that behaviour is unchanged under the new names. An add for an existing Guid returns `Ok` without saving. An add or update where the field copy fails returns `Error`. Activate, inactivate and delete return `Ok`. The getters yield `Ok` and null. The bulk load returns `Error` when one task type fails to convert. An existence check for an unknown Guid returns false and does not log the expected "no task type" message.